Sending a file to mail writes its temporary RTF body under the file's .docx name. It then deletes that file, which wipes a real .docx output of the same name. The picture-extraction path also saves RTF content into a file named .docx, and conversion failures vanish without any report. Outputs should be real, should not clobber each other, and failures should show in the log.

Today the iSavingType 3 branch builds strFileName + ".docx" under picturesExtracted, saves RTF there as the mail body source and deletes it at the end. So a Word output of the same name disappears. Its empty catch also swallows load or save failures, and the File.Exists check then skips the file. If a stale .docx is already there, that check passes, and probably non-RTF bytes get loaded as the body. The PDF Focus round trip sets WordOptions.Format to Rtf, so the extracted-pictures .docx is not a Word document either. The type 4 branch builds the same .docx name, so it needs a look too.

I'll give the mail temp file an .rtf name. On failure I'll delete it and rethrow, so the outer handling ends work on the file and logs it. I'll switch PDF Focus to Docx. I'll also open the StreamReader only after Message.msg loads, probably so a failed template load doesn't leave the file held open. Tests should run 16 then 3 and check that a.docx survives. They should check that a bad sender address writes "Failed to convert" to the log. The picture test can no longer look for an RTF header, so it has to read the .docx as Word text.